When a user exits through the exit link, the logoff work runs twice. The exit path logs off, then the window close it triggers goes through the logoff path again. That means a second wait of about five seconds and a second "Logoff" audit entry. Exit should log off exactly once and close promptly, and the test should require one new audit row, not just "more than before".

Right now MainWindow_Closing always calls HyperLinkExitClicked with a null event. When the user clicks the exit link, HyperLinkExitClicked does its logoff work, sleeps 5000 ms with the wait cursor, and then calls Application.Exit because e is not null. That exit raises Closing, and Closing runs the whole logoff path again: another sleep and another Logoff audit row. The existing comment already warns that Mono's Application.Exit has no re-entry guard. I'll add a field, m_bExiting, set it just after the sleep and before Application.Exit, and have Closing return at once when it is set. I prefer this to skipping Application.Exit, because the link path still has to end the application. A plain close (e null) still sets the flag, but it never calls Exit, so nothing changes there. Declining exit probably never reaches the point where the flag is set, so a later close still logs off.

In the test, the total time stays within 0–30 seconds and no messages appear. The session rows are unchanged. The Logoff count must now equal logoffsBefore + 1 exactly, which pins down the single logoff. I'll also update the comment that says both the exit and the close each wait five seconds.